After a reconnect, the program can wrongly act as if it has gone offline. When the previous link's close notice arrives late, for example when its reader finally wakes, the handler treats it as a close of the live link. It drops the identity info, reports a disconnect and clears the scopes while the new connection is still open. Each connect dialog is also left undisposed after use. A late close from an old link should leave the current session alone, and the dialogs should be freed.

Today connection_ConnectionClosed reacts to any Connection that raises its close event. It nulls idnInfo, raises ConnectionChangedEvent with false and calls Scope.ClearScopes, and it never checks which connection sent the event. A link that was let go through Disconnect or a timeout probably stays subscribed, so its late close reaches the handler after Connect has already set up a new one. I prefer a guard in the handler, returning early when c is not the current connection field, over unhooking the event at every place a connection is dropped. The guard covers Disconnect, timeouts and any other path in one spot. Unsubscribing would need every release path found and kept correct, and it could still race with a reader that is already raising the event. Separately, the connect dialog d is read for its Connection and then abandoned. I can dispose it right after taking d.Connection, before the null check, so the cancel path frees it too.

The start-up test should pin both points. It already clicks through every ConnectDialog, so it can record each one. After the first successful connect it reads the private connection field by reflection, then disconnects and connects again. Next it invokes the old connection's non-public OnMediaClosed to simulate the late close. Finally it asserts that every recorded dialog is disposed. The test that follows then runs against the new link, and a wrongly handled stale close would likely break it.